The element registry has three lifecycle bugs. A cache snapshot that a concurrent change has already expired can still be published and then served as current. Unregistering an element with no owner throws. Clearing without events disposes elements that other lists still reference. All three should be fixed so that cached views stay fresh, unregistration is robust, and shared elements survive a silent clear.

Right now the rebuild path publishes `localVersion` with a compare-exchange against null, so an invalidation that lands during the rebuild is not overwritten. There is still a gap, though. If a change expires the snapshot after the rebuild has read its data but before the slot was nulled, the stale snapshot is stored and stays there. I'd rather not lock here. If the publish wins, I'll check `localVersion.IsExpired()`. If it is expired, I'll compare-exchange the slot back to null, but only against that exact instance, so a newer snapshot is never removed. The loop then rebuilds. A test should expire the version mid-rebuild and assert the cache does not return it afterwards.

When unregistering with `callEvents`, `element.Owner.RemoveElement` throws for an ownerless element, so it becomes a null-conditional call. The clear path disposes every element even without events, but in that mode the other lists only reference the elements. Disposal should happen only when `callEvents` is set. A test should clear without events and check that the elements are still usable.